The crew interview document view models, and several other files in the Crew view-model area, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between the Crew module and Common/DataServices. It also ties these files to namespaces they don't need. We want the unused imports gone so each file declares only what it actually uses, with no change in behaviour.

In this crew interview sub-view-model file, several namespaces are imported but nothing in the file appears to use them: the UMS contracts, the MasterData common sub-view-models, the Crew data model, the Main view model, ViewModel.Model.Data, the Crew Documents view models, and DataServices.Shared.Extensions. I want to drop those and keep the rest, including GalaSoft's RelayCommand namespace, the lookups, and the enumerations. The risk is an extension method that is resolved only through a removed namespace, DataServices.Shared.Extensions above all, because removing it would break a call at compile time. So I need to check the build, not just what the IDE greys out.

The same cleanup covers the sibling CrewList and Personal files. There, Framework.Crew.ViewModel.Data.Enumerations is imported with "using static", so it is probably a type whose nested members are used rather than a namespace. That needs a look before I rely on it. No runtime behaviour should change. The useful check is that the solution compiles cleanly with no new warnings, and that the existing tests for these view models still pass.